The proxy business objects that carry a board side do not build cleanly. The bare name `BoardSide` is probably ambiguous or binds to the wrong type inside the `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace. NextManufacturedBoardArrayData is one of them, along with the printer board element and barcode verification objects. Every place that declares, defaults, casts or unboxes a board side should clearly use the proxy `Types` enum, so these classes compile. Runtime behaviour must stay exactly as it is: same default of Top, same casts from contract integers, same notification update and undo handling.

Right now NextManufacturedBoardArrayData refers to the side enum as plain `BoardSide`. It appears in the `_fieldBoardSideProduced` field and its default of `BoardSide.Top`, and in the nullable parameter of both constructors. It also appears in the cast from `data.BoardSideProduced_Int` when loading from the contract, in the explicit generic argument and unboxing cast in the notification update for `NextManufacturedBoardArrayData_BoardSideProduced`, and in the cast of `origValue` in the undo swap. Elsewhere in the same namespace, the printer board element has a `[DefaultValue(Types.BoardSide.Top)]` attribute that already names the enum through `Types`. That tells me `Types.BoardSide` is the intended type. The unqualified name most likely resolves to something else, or clashes with another `BoardSide` reachable from here. The printer board element even has a property called `BoardSide`, which makes a bare reference harder to read at best.

I'll qualify every occurrence as `Types.BoardSide`, following the form the attribute already uses. I considered a file-level using alias. It would add another spelling for the same thing, and in the printer board element it would sit next to a property of the same name. Explicit qualification is local, reads the same in every file, and leaves no doubt about which type is meant. The same rewrite is needed in the printer board element (field, default, property type, load cast, update cast, undo cast) and in barcode verification (`_fieldSide` and its casts). Other occurrences across the project still need a search. Nearby build fixes in other classes are separate edits; they don't alter this one.

This must be a pure rename of the type reference, so I need to keep the behaviour identical. The cast from `BoardSideProduced_Int` stays an unchecked enum cast, so an integer with no matching member is still kept as is. The notification path still unboxes `NewValue` directly, so the packet must carry a boxed `Types.BoardSide`. A boxed int would still throw there, exactly as before. The undo path relies on the stored original being a boxed value of the field's type, which holds because the field itself is what gets recorded. The nullable constructor parameter becomes `Types.BoardSide?` with no change in how null is handled.

One check remains: if the bare name did resolve to a different enum somewhere, existing callers passing that type to the constructors will now fail to compile. I'd rather find that at build time than let it mismatch at runtime.

Tests should cover a few things. Loading from contract data with a valid and an out-of-range integer should keep both values. An update packet carrying a boxed `Types.BoardSide` should set the field and version. An undo should swap the current and original values back. A fresh object should report Top by default.